Writing a recording's lap markers crashes when the log has no split data, because every marked point looks at the split count. Markers should still be written in that case, with no sample marked as the finish. The smoothed-offset scaling also never tracks its minimum properly.

When lap markers are written, the loop compares log.LapMarks[row_marker]+1 against log.Splits.Number to decide whether to label a point "f". The existing comment already admits that log.Splits must be non-null whenever markers are written, but nothing enforces that, so a log without splits throws. I guard the comparison with a null check on log.Splits rather than building a fake empty Splits object, since missing splits simply means no finish is known. The point keeps its lap number as lapText and the rest of the marker output is unaffected. A test should write markers for a log with null Splits and confirm it completes with no "f" labels. A second test should confirm a log with splits still gets "f" on the matching lap.

Further down, the min/max pass over SmoothedOffsets has `if (val < lon) val = lon;`, which overwrites the sample and leaves lon unchanged. It should assign lon = val, matching how lat is updated. This appears twice, once for each offset component, and both need the fix. Code that consumes lon probably now sees different values, and that still needs a look. A test with known negative offsets should pin the minimum.